When a computed column is turned into a plain column and some of the columns in its expression are renamed, the generated UPDATE script that fills the column from its old expression comes out garbled if the body writes those identifiers in brackets. The rewritten expression should name the renamed columns correctly so the data copy works.

The loop rewrites the select text one identifier at a time. For each identifier it removes identifier.Length characters at identifier.Offset plus renameOffset and inserts the bracketed new name. It then moves renameOffset forward by bracketedName.Length minus identifier.Last.Length. That last value is the bare name. When the body wrote the column as [A], the text actually removed is two characters longer than the name, so the running offset ends up too large. Every later identifier is then cut and inserted at the wrong position, and the expression gets corrupted.

The fix is to adjust by the length actually removed, which is identifier.Length. This covers bracketed and unbracketed identifiers alike, so there is no need to check whether brackets are present. A test should sync a computed column like ((A+B)) whose inputs are both renamed and check that the UPDATE sets [C] to the expression over the two new bracketed names.